The column and row model classes each carry their own copy of the same hit-test and bounds providers. Both are relative to the table node. Each reports that the stripe contains a point, that labels lie in the header inset, and that there are no edges, ports or bends. The copies differ only in which inset marks the header: top for a column, left for a row. The two copies can drift apart whenever one is fixed and the other is not. Maintainers want a single shared definition, with behaviour for rows and columns exactly as it is today.

Right now the column file's nested VisualProvider and the row file's nested VisualProvider are near duplicates. Each holds a typed stripe. Each returns a node hit test based on stripe.Layout.ToRectD().Contains, and a label hit test limited to the header strip. Edges, ports and bends all get HitTests.Never. The two BoundsProvider classes are likewise identical apart from the stripe type: both return the layout rectangle. The only real difference is the label test. A column checks location.Y < bounds.Y + Insets.Top, and a row checks location.X < bounds.X + Insets.Left.

I'll move the logic into two classes nested in TableStripe, StripeVisualProvider and StripeBoundsProvider. Both take an IStripe. The label test branches on whether the stripe is an IRow, and otherwise uses the top inset, as a column does. I keep the nested VisualProvider and BoundsProvider classes in the column and row files as thin subclasses. Their constructors stay typed to IColumn or IRow, so code that looks them up or builds them by name probably keeps working unchanged, and a row provider can't be handed a column. The other option is a virtual method for the header test that each subclass overrides. That is cleaner in OO terms but more code for one comparison. The type check is enough as long as there are only two stripe kinds. Anything that isn't an IRow falls back to the column rule, which is worth keeping in mind.

The now-unused Canvas, Drawing, Structs and Extensions usings come out of the column and row files. TableStripe needs Canvas and Drawing added. Tests should pin that a point in the top inset hits a column's label but not a row's, and that a point in the left inset does the reverse. Node hits and bounds should still match the layout rectangle for both kinds.